The UI tests for the lists and exports each need a populated account, with several companies and offers dated in the past, some contacted by mail and some on site. Today the only way to get that is to drive the Sociétés and Offres panels field by field inside every test. That is long, easy to get subtly wrong, and repeated across test classes. I want one reusable way to fill in these records through the real UI.

The shared test module already offers helpers such as Installer, CreerCompte, SeConnecter and Fichier. The exploration test repeats the whole company entry inline: it clicks bt_societes, fills nom_societe, adresse, ville, téléphone, mail and contact, then clicks bt_valider_societes. It does the same for offers through bt_offres, numero_offre, ComboBox2 for the origin, ComboBox1 for the label and nom_societe_offre. The new export tests need two companies and three offers with chosen dates, so I am adding SaisirSociete and SaisirOffre that go through the real buttons and controls, not files written directly. That keeps the tests exercising the application's own saving logic.

For the offer I pick the company with SelectedItem by name instead of SelectedIndex. That way callers name "ALPHA" or "BETA" and do not depend on list order. The date goes through MonthCalendar1.SetDate. Setting today's date does nothing, because it is already selected and the calendar raises no change. Callers therefore pass another day, and I note that in the doc comment. An optional surSite flag ticks contact_sur_site for offers followed on the site instead of by the company mail. The tests then check that past mail offers show up as to be relaunched and on-site ones as to be followed.